The report-view screens that let a user pick a region or a school break as soon as the application gets its own `Model` namespace. Their handlers refer to the shared region and school types by the short name `Model.…`, and that short name is now ambiguous or points at the wrong place. We want these references to always mean the IxvoLia model types. The region and school picker dialogs should keep working exactly as before, and the views should build without depending on how `Model` happens to resolve.

In this view, several handlers build `Action<object, Model.ModelRegionInfo>` or `Action<object, Model.ModelSchoolInfo>` lambdas for the region and school dialogs. `OnOKSelectGuoLuBiaoDQDMHandler` also takes `Model.ModelRegionInfo` as a parameter. All of these depend on the bare `Model` resolving to `IxvoLia.Model`. That is probably about to change: at least one view file now brings in `Beldevo.Year_2017_Rep.Model` alongside `IxvoLia.Model`. C# looks up a name through the enclosing namespaces before it looks at outer using directives. So from inside `Beldevo.Year_2017_Rep.View.bbcx`, a `Beldevo.Year_2017_Rep.Model` namespace would likely win, and `ModelRegionInfo` would not be found there, or would be the wrong type.

I'll fully qualify each reference as `IxvoLia.Model.ModelRegionInfo` or `IxvoLia.Model.ModelSchoolInfo`. Other views already do this, for example the xzhz present class with `IxvoLia.Model.ModelFaxxInfo`, so the style stays consistent. A file-level alias would also work, but it brings back the same kind of short-name indirection. Renaming the new namespace would touch much more code. This file is only one of many; the same `Model.` prefix appears for `ModelFXBInfo`, `ModelGLBInfo`, `ModelValidtip` and `Model.Enums.DataBaseOptions` in other views, and each of those needs the same treatment. I should also check whether the `SettingModel` alias in the jbjy view is still used anywhere.

The delegate types have to match what the dialogs raise, so I need to confirm that the dialogs are declared against the IxvoLia types. If they are, these lambdas bind just as they do now. The build is the main check. Beyond that, the behaviour should stay the same. Double-clicking a non-null region should still apply it and close the dialog. A null or cancelled pick in `OnOKSelectGuoLuBiaoDQDMHandler` should still leave the current region unchanged.